The message box sizing code is hard to read. It works out the longest line of the message in a variable called `t`, next to an `i` that counts empty lines, and `i` is never used for anything. Please make this logic easier to follow and maintain. Give the longest-line measure a meaningful name and drop the bookkeeping that nothing reads. The wrapping thresholds, width formula and 500 cap must behave exactly as they do today.

The loop over `txtMsgBoxText.Lines` does two things. It increments `i` for every zero-length line, and it raises `t` to the length of the longest line. After the loop, `t` decides everything. Above 50 it turns on `WordWrap` and `ShowSelectionMargin`. Above 22 it sets `this.Width` to `Math.Min(t * 7 + txtMsgBoxText.Location.X + 5, 500)`. When `t * 7 > 500` it forces wrapping. From the code here, `i` never feeds into any of that. It only looks meaningful, and a reader could easily assume empty lines change the height or width. I still need to search the rest of the method for any later read of `i`. If there is none, counting it is dead work, and removing it cleans up the loop without changing behaviour.

So I'll rename `t` to `longestLine` everywhere it appears: the comparisons, the width expression, and the explanatory comments, including the worked example "40*7 + 50 + 5 = 335", whose numbers stay the same. I'll remove `i` and its empty-line branch. The loop then holds a single max update. I'm keeping the strict `<` and `>` comparisons and the literal thresholds as they are, because pulling them into named constants or reshaping the sizing would go beyond a readability change. A test should pin the resulting `Width` and `WordWrap` for sample messages. Useful cases are one around 40 characters, one just over 50, and one past 71, plus text with blank lines. Those show that dropping `i` leaves the layout unchanged.